The potato mine (土豆雷) should explode a single time and deal its configured attack value to every zombie caught in the blast. Today a zombie that triggers it simply ends up dead, which ignores the mine's attack stat and makes it far stronger than intended.

Right now the lawn test plants the mine at row 2, column 0, sends a 普通僵尸 into it, waits 8 seconds and expects both the mine and the zombie to be gone. So the mine removes the zombie outright, either as an instant kill or by hitting repeatedly. Either way, its damage is not bounded by 初始攻击力[0] from its RoleAbility. I want one detonation that applies exactly that amount to each enemy in range and then removes the mine. The exact mechanism still needs a look in the mine's behaviour code.

The test should pin this down with a second zombie right next to the first, at 0.5 instead of 0. Both should end at 初始血量 minus the blast read from Resources, which shows the mine is area damage and not single-target. After that check I set both zombies' health to 0 so they don't walk on and reach the house and upset the rest of the scenario. The cherry, chomper and tall-nut assertions stay as they are. The per-kind unit test also needs a mine branch that expects exactly one blast's damage, because its generic "enemy hurt or dead" check is too loose for this.